The top bar shows quote values under the wrong labels whenever a configured field is missing from the reply or one entry throws while being filled. Every later value shifts onto an earlier label. Each configured field should always fill its own label, so the bar stays correctly aligned.

FillTopBarByFieldDataReply walks _FieldConfigList and writes into ListOfLabel[i]. It only increments i at the end of the try block. The doc comment says that happens only for entries whose field is present in the reply, and an exception skips the increment too. So one absent field or one failing entry makes every following config write into the previous config's label pair. ListOfLabel is presumably built one pair per config entry, so i should be the config's position, not a count of successes.

The simplest fix is to advance i at the top of each iteration, before the try. It starts at -1 so the first entry still uses index 0. That way neither the missing-field path nor a swallowed exception can skip the increment. Moving the increment into a finally block would also work, but pre-incrementing keeps it in one obvious place.

Labels for absent fields will now keep whatever text they had before. I should check whether they ought to be cleared.

The doc comment needs updating to describe the new indexing. A test should feed a reply that lacks the second configured field and check that the third value lands on the third label.